Opening a screen or popup that takes no properties forces every caller to pass an explicit null properties argument. Several new popups, such as pause, rating and feedback, carry no data. Callers should be able to open them by name alone.

Right now both signal parameter types take two required arguments. OpenScreenSignal-style Parameter takes a ScreenNameEnum and an IScreenProperties. OpenPopupSignal.Parameter takes a PopupNameEnum and an IPopupProperties. Popups like PauseSpotPopup and RatingPopup never call SetProperties with anything meaningful. The rating popup's feedback button wants to fire with just PopupNameEnum.FeedbackPopup. So every such call site would repeat a trailing null.

I'll give the properties parameter a default of null on both constructors rather than add a second one-argument overload. A default keeps a single constructor, and existing two-argument callers compile unchanged. Views that cast properties in SetProperties, like the quest-complete and skip-fishground popups, still need them passed. A null there would probably throw on the cast result's member access, so those callers must keep passing properties. The popup/screen manager should be checked to make sure it tolerates null properties, probably by skipping SetProperties or passing null harmlessly. A test should open a property-less popup with one argument and confirm that the properties arrive as null without error.